On platforms where '/' is the directory separator, the registration tool mistakes absolute assembly paths such as /home/user/lib.dll for switches, so those assemblies are never registered or unregistered. A leading '/' should count as a switch only where it cannot begin a path.

Two loops read arguments the same way. One scans for console mode, the other for register/unregister mode. Both treat any argument whose first character is '-' or '/' as a switch, then compare Substring(1) against names like "c", "console", "u", "unreg" without regard to case. On Unix an absolute path starts with '/', so it goes down the switch branch. There it probably matches no switch name and gets handled as an unknown switch rather than as a file. The fix is to accept '/' as a switch prefix only when Path.DirectorySeparatorChar is not '/'. '-' stays valid everywhere, and Windows behaviour does not change.

A check based on the OS platform would also work. Asking about the separator, though, ties the rule to the actual ambiguity. Both loops need the same condition, or console detection and register mode would disagree, so I update the comment too. A test should register by absolute path on Unix and check that the path is not read as a switch. Other tests drive Main with '-c' and '-h', and those should still show usage.